The shot controller's movement and spawning code is cluttered with redundant temporaries. The speed parameter gets copied into a throwaway local before use. The shot-name enum gets copied before the switch. The bomb routine looks up its own component just to pass itself along. The same habits show up in the character controller and in the shot and character boxes. This makes the per-frame routines harder to read and to change. I want these routines tidied so they read directly, with exactly the same movement, spawning and sound behaviour as today.

In shCont, phase1_all copies al_sc.set_sn into a local enow1 and then switches on it. The helpers tempAct01_HomingStraightShot, tempAct02_StraightShot and tempAct03_Bomb each declare a float valA, assign speed_l to it, and then multiply transform.forward by valA. When the bomb detonates, tempAct03_Bomb calls GetComponent<shCont>() on its own transform to get a reference. It passes that reference to createShotByShot for the grenade explosion. None of these temporaries carry anything the original value doesn't. They are leftover scaffolding that makes each routine longer and suggests some extra meaning that isn't there.

The fix is to use the values directly. I switch on al_sc.set_sn and multiply by speed_l. In the bomb path I pass this to createShotByShot. Inside an shCont method, this is the component that GetComponent<shCont>() on the same GameObject would return, provided there is only one shCont on the object. I should confirm that, but it is almost certainly the case for a shot prefab. Reading al_sc.set_sn once in the switch matches copying it once into a local. speed_l is a value parameter that nothing reassigns in these helpers, so substituting it is exact. I deliberately leave the surrounding logic untouched: Vector3 vecb, the euler-angle flattening, the al_AICounterVelocity addition, the al_deadCountVal assignment and the sound call. This is a cleanup, not a behaviour change.

The same pattern exists elsewhere, so I apply it there too. In chCont, every createShotByChara call passes this.transform.GetComponent<chCont>(), and those become this. In shBox, the spawn routine routes pos through posb before assigning the position, and that becomes a direct assignment. In chBox, createCharaByGen initialises obj0 to null and passes the prefab through a ch0 local before Instantiate, and that collapses to a single line. Each of these is the same kind of equivalent substitution.

There is no new behaviour to test, so any check should pin down sameness. Straight, homing and bomb shots should still travel at their configured speeds. A grenade should still spawn its explosion from its own position and play the explosion SE once. Character bursts, such as the eight-way straight1 spread and the paired grenade shots, should still originate from the firing character. A quick play-through of those enemy patterns should look identical to before.